Data classes built without a connection string can quietly fall back to a static default that any service or test may set. Which database a query hits then depends on whoever set that value last, not on the settings the site actually uses. I want that fallback gone: such classes should take their connection string only from the one passed in or from the AppSettings in the AppDomain. MailAccounts should be built without one. The email service and customer portal admin tests should reach their test database the same way the site does, so they exercise the real lookup.

Right now the `ConnectionString` getter on `DataAccess` returns the string it was given. If none was given, it returns `ConString` from the AppSettings in the AppDomain slot "AppSettings". If that is empty too, it returns the static `DataAccess.DefaultConnectionString`. The `PortalDb` static constructor assigns that static from the `ONTIME_TEST_CONSTRING` environment variable, and the portal tests pass it into `Users`. `MailAccounts` has a parameterless constructor and one taking a string. The email service tests and their save helper use the string overload with `ConString`.

The trouble is that the static is a mutable global. Any data class built without a string resolves its connection through it whenever the settings slot is empty. So the tests never go through the lookup the site relies on, and a stale or missing assignment gives no sign of itself. I'll remove the property and have the getter return null after the settings check. I'll also drop the `MailAccounts( string )` overload so the mail classes always read the settings.

I could keep the static and only stop the tests from setting it, but then the fallback would stay in the code as an unused trap. Instead, the tests will place an `AppSettings` with the test connection string into the "AppSettings" slot, the same way the site's settings get there. `PortalDb` will expose the environment value as a `ConString` field, build `Db` from it, and offer a method that fills the slot. `TabTests` and `RuleTests` will call that method in their constructors. Explicit `Users(PortalDb.ConString)` calls stay, because that overload still exists and is still wanted.

Some edge cases need care. The slot belongs to the whole AppDomain, so setting it from every test class constructor has to be harmless when repeated with the same value. If the environment variable is unset, the getter now gives null rather than whatever the static held. In `PortalDb`, `ConString` must be declared before `Db`, since static initializers run in textual order. The email service test classes also need something that fills the slot before `new MailAccounts()` runs. Their base or fixture probably does this, but it needs a look. Every other use of `DefaultConnectionString` or the removed overload, likely including a service host, must move to settings as well. The reworked tests pin what matters here: a parameterless `MailAccounts` saves to and reads from the test database, and `GetAllDataSet` keeps its column types.